The translation editor for resource domain words does not yet hold to three rules. Saving an edited word should record who changed it and when. Saving while the current row is locked should be refused with a "Locked: tbSave" message and should leave the stored word untouched. Approving a word that already has an A status should leave it as it is. Without these rules, audit data is missing and locked or approved rows can be changed by accident.

Today the editor test checks the stored result of tbSave only through the word's text and status columns, such as "OK|B|A". It probably never checks whether FMODIFIERID and FMODIFYDATE are filled in. For a locked row the test only confirms that FDestValue cannot be edited. Still, tbSave looks like it can reach the save path and write row 1. I need the save operation to set the modifier to the current user and the modify date to now. I also need it to check the same lock that the field edit checks, and report it in the same "Locked: <item>" form. Approve has to skip rows whose state would not change.

In the tests, after the first save, row 3 should read "2|1" for modifier and "date after 2000". That probably means Word takes an optional column expression, which needs a look in the helper. On the locked row, clicking tbSave should add "Locked: tbSave" and leave word 1 as "Save|C|A". After the Yes answer leaves rows 3 and 4 at "|A|A", clicking tbApprove should keep row 3 at "|A|A". The lock check on save probably belongs with the existing field lock logic, so there is one source of truth.